When the access token is renewed, the client ID, client secret and refresh token are sent as query-string values on a GET to the Token endpoint, so they appear in the request URL. They should travel in a JSON request body, the same way login already sends its credentials, so the URL carries none of them.

Right now the renewal code serializes the DTOAuthTokenRequest with ToQuerystring, appends the result to BaseUrl + "Token", and issues a GET. It already sets the content type to application/json, although it sends no body. Login already POSTs its JSON body to the same Token path. The simplest fix is to follow that pattern. I will leave the URL as plain "Token", switch the method to POST, and write the JsonConvert-serialized request to the request stream before calling GetResponse. ToQuerystring is probably still used by Get for ordinary query parameters, so I will leave it alone.

A refresh token with awkward characters no longer depends on URL encoding, because JSON escaping takes care of it. Login and renewal now share the same method and path. The test server therefore has to tell them apart by the body, for example by checking whether it contains Username. Tests should pin the exact renewal body, with ClientId, ClientSecret and RefreshToken and nothing in the URL. They should also check that an unusual refresh token arrives intact in the body. The DTO's doc comment needs updating as well.